The Autofac-backed dependency resolvers never release the per-request lifetime scope that BeginScope opens, so instances created for a request can stay alive and undisposed until the root container goes away. Disposing a request scope should release its child lifetime scope. Disposing a resolver built around a caller's container must still leave that container alone.

Right now BeginScope wraps `_container.BeginLifetimeScope()` in a new AutofacDependencyResolver, and Dispose only calls `GC.SuppressFinalize`. The comment says explicitly that the wrapped scope is not disposed. Because the same Dispose runs both for the top-level resolver (wrapping the root container it was given) and for the per-request one, it can't just dispose `_container` unconditionally. That would tear down the application's container whenever the root resolver is disposed. The child scopes then depend on the root container's teardown to clean them up. Per-request disposables probably pile up on a long-running listener.

I'll mark ownership with a private `_ownsScope` flag. BeginScope sets it on the instance it returns, and Dispose disposes `_container` only when the flag is true. A separate child-resolver type or a constructor parameter would also work, but the flag keeps the public constructor unchanged. SimpleAutofacDependencyResolver has the same pattern and needs the same fix. Tests should pin down three things: disposing a scope from BeginScope disposes its lifetime scope and a per-request disposable; disposing the root resolver leaves the container usable; and disposing twice does no harm. Autofac scope disposal should tolerate repeats, but that needs a check.